The battle scene we build for play tests is missing several pieces the game scripts expect. The battle manager never receives the reward toast, so rewards cannot be shown when picked up. The enemy mech, crates and towers have no marker sprite, so there is nothing to identify them by on screen or in tests. The result screen's alternate buttons have empty labels, and its completion click is hooked to the wrong object. The scene should be complete enough that reward, marker and result-screen behaviour can be driven and checked in tests.

The builder creates the RewardToast, looks up its icon sprite and amount label, and then deactivates the toast, but never gives it to the manager. Whatever manager script shows rewards probably finds a null reference and either skips the toast or fails. The fix is to assign it to manager.rewardToast right there, next to the existing commonText wiring, instead of having the manager search for it at runtime. On the result screen, each alternate button gets a StandardUI and an empty Text as PrimaryText, so the labels come up blank. I set the text from the matching entry in buttons[i] inside the loop that already pairs each button with events[i]. The completion ClickEvent currently sits on screen. I move it to parent.gameObject, which I expect is the object that is actually clicked to dismiss the screen. I still need to confirm how those two objects relate.

For markers, I reuse Scenes.Sprite with a child named "Marker" so that enemies, crates and towers are all marked the same way. The enemy gets "enemy" and crates get "crate". Towers take their sprite name from the object name with the last eight characters removed, lowercased. That assumes every tower name ends in an eight-character suffix, probably a numeric id. I need to check every Tower(...) call, because a shorter name would make Substring throw. The prefab builders elsewhere name their sprites from the lowercased prefab name in the same way.

Tests should check that collecting a pickup (a Diamond now carries DiaReward 5) brings up the reward toast with the amount. They should check the marker spriteName on the enemy, the crates and a tower, check that each alternate result button's label matches its caption, and check that clicking the completion target fires the default event.